The standing character never plays its leg animation. The other idle motions show up after their random delay, but the leg motion never runs. The leg movement should play like the rest, and the play test should confirm that it does.

At startup CharaManager sets AnimeName to "CharaStand@Leg" and schedules playAnimation with Invoke after a random delay of 8 or 9 seconds. Right after that it sets AnimeName to "CharaStand@Hair" and goes on scheduling other motions. playAnimation reads the shared AnimeName field only when it finally runs, by which time the leg name has been overwritten, so Am.Play never gets "CharaStand@Leg". Invoke cannot pass an argument, so the name has to be decided when the call fires, not when it is scheduled. I'll add a small public method, playLegAnimation, that sets AnimeName to the leg clip and then calls playAnimation, and schedule that instead. It keeps the existing playAnimation path and is lighter than turning this into a coroutine.

The hair scheduling and any other motion that shares AnimeName probably has the same weakness and still needs a look. In the play test I'll assert that "CharaStand(Clone) animation=CharaStand@Leg" appears in the seen log, alongside the BodySlide and face or body checks already there.